The regular challenge item in the challenge center no longer builds against the current shared code. It still imports an old namespace for the buy-coins popups. It reads the bounding rectangle's size the wrong way. It cannot see the lottery ticket models it needs. The tab and its reward row need to compile again so the challenge center can show them.

The regular item overrides the abstract SceneSize that ChallengeCenterItemBase declares and returns _sceneObject.BoundingRect.Size. On the current rect type, Size is a method, probably an extension, not a property, so that access fails and it has to be called as Size(). The regular item also imports both ZALVETIA.Common.UI.UserInterface.Popups.Buy.Coins and ZALVETIA.Common.UserInterface.Popups.Buy.Coins. The new base class imports only the second one, and the reward controls import neither, so I drop the UI-prefixed import. I still need to confirm that namespace has nothing left in it that this file depends on. The ticket reward work takes a UserCenterTicketModel from ZALVETIA.Common.UserInterface.LotteryTickets.Models, and the item holds an IUserCenterTicketsDataProvider, so it probably needs that models namespace too.

I am not rewriting SceneSize on top of some other measure such as the layout size. The base class says the scene size is used to centre the item in the holder, and that behaviour should stay the same. A test should check that the project compiles and that SceneSize still matches the scene object's bounding size. I also need to look at the other challenge items for the same Size pattern.